Every web method in these service classes ends by storing the deserialized response in a throwaway local called `resposta` and then returning it on the next line. It's harmless, but it is repeated in every operation and adds noise where readers should focus on the operation name and the response type. Tidy these endings so each method simply returns the deserialized result, with no change in behaviour.

Each method builds a `webServiceTissService`, calls `webServiceTiss` with its operation name ("FINANCEIRORECEBER", "DEMONSTRATIVOCOBRANCA", "DemonstrativoIR" and so on), and applies `SetNamespaces` to `dados`. It then assigns `dados.XmlToObject<T>()` to `resposta` and returns that. The local has no other use. It is not logged, not checked, and not mutated, so inlining it into the return statement gives the same semantics. I'm leaving the `dados = dados.SetNamespaces(...)` reassignment as it is. That line feeds the next call and touches the namespace handling, so collapsing it further would be a different cleanup. The comments about matching the root element to the type argument stay in place.

The same pattern appears in the sibling service class, so I'm applying the identical edit there too. That keeps the methods uniform instead of leaving two styles side by side. Exceptions from `XmlToObject` still propagate exactly as before, and each method keeps its type argument. Existing tests that call each web method and check the returned type and contents should pass unchanged. The main thing to verify is that every generic argument matches what it was.